On the TRS report page, a user who is not an admin can view slips for other clients. It works by putting another ClientId in the query string, or by changing the client field that gets posted back. Non-admin users should only ever see their own client's slips. Admins should still be able to pick any client.

Today the page fills hidClientId from Request.QueryString["ClientId"] on first load for every user. On postback it returns early and keeps whatever hidClientId value came back with the form. So both the URL and the posted field decide whose slips are shown, and GenericConfigManager.IsAdminUser is only used to enable rfvClientId. The fix is to have the server overwrite the value for non-admins instead of trusting either source. I will set hidClientId from SessionManager.GetLoggedinUser.ClientId, and I have to do this before the IsPostBack return so that posted values are also replaced. The query-string assignment stays in place but only runs for admins.

Tests should cover a user of C001 requesting the page with ClientId=C002 in the query string and still getting lblClientIdVal of C001. They should also keep the existing postback case, where txtClientId is C002 and the page still reports C001.